Account lookups go stale after accounts are added, edited or deleted. The lookup index is rebuilt only when the whole account list is replaced. After any individual change, finding an account by its string name should reflect the current list. Otherwise lookups return missing or removed accounts.

The setter for the account list assigns internalList and then calls reindexAccounts(). Its comment says this is the only place the index is rebuilt, and that add, edit and delete leave it alone. So after a delete, which detaches the account from its parent via removeChildAccount, the index can still map to the removed account. After an add, or after the method that re-adds an account, new entries are probably missing, and findAccount works from that stale index.

The least invasive fix is to call reindexAccounts() at the end of each mutating path: delete, add and the edit-style method. Each call goes after the list or parent change has happened, not inside the conditional branches. Keeping the index in sync by hand on each operation would be less costly, but it would be fragile with the parent/child structure. A full rebuild trades some speed for correctness, and I expect that cost is fine for account lists this size.

The setter comment needs updating to match. Tests should check that findAccount finds a newly added account, no longer finds a deleted one, and finds a child account's new position after an edit.